The main window of the keyboard jog panel has several names that say the wrong thing. The field holding the CNCPipe connection is called "skin", so every call that reads screen position, screen size or machine parameters looks as if it goes through a skin file. The loop in AddButtons unpacks each button tuple into short names like bmp and kbl, then copies each one into a clearer local. The path to each button's SVG image is named as if it were an XML file. Please make these names say what the values are, without changing any behavior.

Right now MainWindow keeps a CNCPipe instance in a field called skin and builds it in the constructor. Every use reaches through it: skin.state.GetScreenPosition and skin.state.GetScreenSize in SetLocationAboveCncSoftware, and skin.parameter.GetMachineParameterValue for parameter 219 and parameter 1. The file also deals with real skin files, the XML that is read when parameter 219 is above zero. So "skin" the field and "skin" the files mean two different things. Anyone reading `skin.parameter...` next to a comment about skin files could think the value comes from the XML. I'll call the field cncPipe so its name matches its type.

In AddButtons the foreach takes apart each tuple into bmp, kbl, isLED, gridCol and gridRow. The first thing the body does is copy those into buttonName, keyboardShortcut, hasLed, column and row, which are the names the rest of the loop uses. The copies are pure noise. C# tuple deconstruction lets me name the loop variables directly, so I'll put the good names in the foreach and drop the five assignments. The rest of the body keeps working because it already uses those names. The order (name, shortcut, LED flag, column, row) must stay the same as the tuples built into buttons, for example ("c_negative", "Ctrl Pg Dn", false, 4, 7). Only the names change, not the order.

The local xmlFilePath holds a path ending in ".svg" and is passed to a StreamReader that feeds SvgReader.Load. Calling it svgFilePath makes the name match what it holds. That also helps keep it apart from the XmlDocument used later for the skin files. The path string itself, the relative resources\vcp\Buttons\ layout and the try/catch around loading stay as they are.

I could also rename the `skin files` wording in the comments, but those comments really are about skin files, so they should keep that word. A wider clean-up is not needed either. Every use of the field in this file has to move to the new name, and the compiler will catch any I miss. The field is private, so only code inside MainWindow can depend on it. Nothing else needs to change.

There's no new behavior to test. What matters is that the build succeeds and the panel looks the same as before. The window should still center above the CNC software. Buttons should still show their SVG images, labels, LEDs and grid positions. Parameter 219 should still decide whether the skin XML is read, and parameter 1 should still set the plane value.